The hotspot scripts use cryptic local variable names like `_d`, `_n`, `_c` and `_this` for dragged items, colliders, states and counts. In `OnDraggerDrop` the dragged `InventoryItem` is `_d`, and the same name means a `BoxCollider` elsewhere. This makes the drop and state logic hard to follow and review. The locals should get descriptive names, with behaviour left exactly as it is.

In `OnDraggerDrop`, `_d` holds the dragged object's `InventoryItem`. It is used in the refusal check against `HitTestWantsInventory`, in the debug log, and when handing the item to `siHotSpot.OnDropInventoryItem`. The name says nothing, and the state machine hotspot reuses `_d` for a `BoxCollider`, so anyone moving between the files has to stop and re-derive what each one is. I'll rename it to `draggedItem` here. In the sibling script, `_d` becomes `col`, `_n` and `_this` become `state`, and `_c` becomes `heldCount`. I'm leaving the single-letter `t` and the public names alone. This is a pure local rename, so nothing outside the methods should need to change.

The real risk is breaking a branch by missing one occurrence. The refusal branch sets `bSucceedDrop` to false, the accept branch destroys `cloneObj` and calls `GameSave.SetChapterInt(objGUID, 0)`, and the reset runs on every drop. All of these must behave as before. A test should confirm three things: a drop on a refusing `SceneInventoryHotSpot` still fails; an accepted drop still reaches `OnDropInventoryItem` with the same item; and a drop on a non-`SceneInventoryHotSpot` target only ends the drag.